When a product check throws, the client still reports "检测已完成" ("check completed") as if nothing went wrong. Both the single-product check and the batch check should end with a failure message that carries the error, not a success, so users can tell that the check failed.

ProductCheck_RunWorkerCompleted builds a ProductCheckDTO with "检测已完成" and type CheckBusinessSuccess whether or not the worker threw, because it never reads e.Error. So a crash in the check looks like a normal finish. I'll branch on e.Error: when it is null, keep the current message and type. Otherwise send "检测失败：" plus the exception message, with a stop type of 4. Type 4 already means "stopped" for the batch path, so I'll add CheckBusinessStop = 4 to ProductCheckType and update the DTO doc to read "stopped or failed".

The batch completion handler also needs to treat e.Error like an abort, so it sends type 4 with the failure text. The view's ShowMessage has to list type 4 the way it lists success. Otherwise the failure message never reaches lstResult.

For the test, the worker needs a real failure. Dropping sp_itemContent should make the check throw. The test should then assert that the single check ends with CheckBusinessStop and a "检测失败：" prefix, and that the batch's last message is type 4 with the same prefix. The existing wait helper also has to stop waiting on the stop type, not only on success, or it will time out.